When the per-group record settings are saved, a record ticked in a group's cell is lost if its checkbox was still being edited when the user clicked "Hoàn thành". Records that stay in a group also lose the template name they were saved under. Saving should keep both. The UI test for this case should tick a record and click "Hoàn thành" right away, the way a user would.

The test script ticks the record in the group's CheckedComboBoxEdit drop-down. It then only calls Select() on bt_HoanThanh, sets phase to 3, and clicks the button on a later pass of the loop. Moving focus like that probably lets the grid commit the editor before the click, so the test never covers the case where the value is still sitting in the active editor. The fix is in save(): it calls gv_CaiDatBienBan.CloseEditor() before reading the DataTable, so the editor's value reaches its row first. The same save also looks up the existing BienBanWithCaiDat entries and copies Name onto the rebuilt rows, matched on NhomMauId and BienBanId.

To pin the editor fix, the test should click bt_HoanThanh in the same step, straight after setting EditValue, and return false otherwise. The assertions in the host callback still need a check. They should confirm the ticked Id was persisted for that group, and probably that a record already saved there keeps its Name.